The truth-table printing code is cluttered with casts that add nothing: explicit `(double)`, `(float)` and `(int)` conversions on values the compiler already widens, plus extra parentheses around them. They make the column-width calculation, the title placement, the cell drawing and the footer (page number and "DradaTia") hard to read and review. I want these expressions simplified so the printing logic is easier to follow and maintain. The printed output must stay exactly the same: column widths, title position, cell rectangles and footer placement should not move by even a unit.

The print-page handler computes each column's width as the column's `Width` divided by `TotalWidth`, multiplied back by `TotalWidth` and by the ratio of `e.MarginBounds.Width` to `TotalWidth`, then floors the result. Every operand except the middle `TotalWidth` is cast to `double`, and the last factor sits inside two sets of parentheses. The title, cell and footer calls to `DrawString` cast integer coordinates to `float`. `DrawRectangle` casts `CellHeight` to `int`. None of these casts change the result.

In the width formula, once `dgvColumn.Width` is cast to `double`, dividing by `TotalWidth` is already floating-point. The same holds for the margin ratio, as long as I keep the cast on `e.MarginBounds.Width`. That cast is the one I must not drop. Without it the ratio becomes integer division and every column collapses. I keep the arithmetic itself as it is, because this is purely a readability cleanup. The `Graphics.DrawString` overloads take `float` x and y, and `int` converts to `float` implicitly. The title's y value already mixes an `int` with `MeasureString(...).Height`, which is a `float`. The `RectangleF` constructor also accepts `int` arguments through implicit conversion.

The one spot that needs care is `CellHeight`. Dropping `(int)` in the `Rectangle` constructor only compiles if `CellHeight` is already an `int`, so I need to check its declaration. If it turns out to be a float or a double, that cast has to stay. The same check applies to `topMargin`, which is passed straight to `Rectangle`. I should also confirm that removing casts does not make any `DrawString` call ambiguous between the float and point overloads. I expect it won't, since ints map cleanly onto the float signature. I leave the `(int)` casts on `ColumnLefts[j]` and `ColumnWidths[j]`, since those are probably loosely typed collections where the cast is needed.

To check this, I'd print or preview a truth table that spans several pages, before and after the cleanup, and compare the results. The column widths, title offset, cell rectangles, and the page number and app name below the margin should all match exactly. A unit test for the width formula should use a margin width that does not divide evenly by `TotalWidth`, so that it catches any accidental switch to integer division.